While the terrain brush menu is open, clicking its controls also paints the ground. Pressing Regenerate, dragging the brush sliders, or pressing the Terrain toolbar button to close the menu changes heights under the pointer. Clicks on the toolbar or the menu window should only work those controls and leave the terrain untouched.

TerrainBrush raycasts the pointer onto the terrain and raises the cell under it whenever the mouse is down. It never checks whether the pointer is over the GUI. The GUI and the raycast both see the same press, so the click on the slider lands on the map too. The fix is to leave early in TerrainBrush before the cell is worked out. The check converts Input.mousePosition to GUI coordinates, with y measured from the top. It skips the stroke when the pointer is in the 25-high toolbar band along the top or inside BrushMenu's windowRect. I could try GUIUtility.hotControl, but ordering between OnGUI and Update makes that unreliable. A plain rectangle test matches what the GUI actually draws.

The existing terrain test only checks slider values, so it misses the stray paint. I will snapshot Cells(map) after regenerating and require the two slider clicks to leave it equal. I will also snapshot after the deliberate paint stroke and require the closing Terrain button click to change nothing. The later assertion that the collider then matches 20 times the height should still hold.